Firmware updates fail in silence. When a package has vanished or cannot be read by the time the update runs, nothing is reported to the user, and the cleanup afterwards can crash. Separately, a board that sits in its bootloader is offered firmware meant for other interfaces, for example detector firmware on an emitter. Users should get a clear error and stay connected to the board, and they should only see updates that match the interface.

Right now the interface update opens the package with a ZipFile it never disposes. The whole body sits inside a catch (Exception) that swallows everything, and after that it calls Directory.Delete(tempExtractPath, true) with no check. If the package is gone, the ZipFile constructor throws before the temp directory is created. The catch hides the error, and then the delete throws because the directory doesn't exist. I'll make the ZipFile a using declaration so the file handle is released. The catch will report through ServiceContext.TriggerFirmwareupdateError with exit code -1 and the exception message, so subscribers get a FirmwareupdateErrorEventArgs. The delete will be guarded with Directory.Exists. The board should stay communicative because we never got as far as flashing.

In the bootloader branch of the firmware lookup, the filter looks only at the hardware min/max version. That's why any interface's firmware can win on AppVersion. I'll add a case-insensitive match of x.Interface against parameterGroup.ParameterGroupType.ToString(). It's worth checking whether Interface can be null, because ToLower would then throw. I should also check whether the non-bootloader branch already filters this way. Tests should cover two things. First, a deleted package yields exactly one error event and the board stays connected. Second, with only a detector package loaded and group 1 in the bootloader, group 1 shows no update warning and group 2 does.